The string parameter that carries the place search text through the Naver auto-compose flow is named `tryInsertPlace`. It sits next to the boolean flags `tryMakeQuotes` and `tryInsertDividers`, so it reads like another on/off switch. It is actually the query taken from the markdown, and an empty or blank value means no place is inserted. That makes the call sites in the two button handlers, and the plan builder, misleading to read. The wanted outcome is a name that says what the value is. Behaviour must stay exactly the same.

Both click handlers, btnNaverWrite_Click and btnAutoCompose_Click, call AutoComposeIntoNaverAsync with three boolean flags and a fourth argument named tryInsertPlace. That argument is the result of TryExtractPlaceQueryFromMarkdown(mdStr). AutoComposeIntoNaverAsync passes it unchanged into BuildPlan. At the end of the plan, under the "장소 (제일 마지막)" comment, BuildPlan checks it with string.IsNullOrWhiteSpace and, if it has content, adds a Step of kind Place whose PlaceQuery is set to it. So the value is a query string with an implicit "skip if blank" meaning. The "try" prefix, shared with the two real booleans, suggests a flag. Anyone reading a call site could easily assume passing false or true was expected.

I will rename it to placeQuery. That matches the Step.PlaceQuery field it ends up in and the name of the helper that produces it. The rename covers the parameter of AutoComposeIntoNaverAsync, the parameter of BuildPlan, the argument passed between them, the null/whitespace check and the Step initializer. It also covers the named argument at both click handlers. The handlers use named-argument syntax, so they must change together with the signature or they will not compile.

I considered splitting it into a bool tryInsertPlace plus a separate string. That adds a state that means nothing, a true flag with an empty query. The whitespace check already expresses "no place" cleanly. Another option was to make the parameter nullable with a default. Nothing in these lines needs that, and it would change the call shape for no gain. A plain rename keeps the signature's position, type and meaning identical.

Edge cases are unchanged. Null, empty and whitespace-only values still skip the Place step, and any other value still becomes the last step with the same string. There are no other code changes alongside this one. Still, I should search for any other caller of AutoComposeIntoNaverAsync or BuildPlan that uses the old named argument, since those would fail to build. A test only needs to pin down that BuildPlan still appends exactly one Place step at the end for a non-blank query, carrying that exact query. It should also check that no Place step is added for null or whitespace input. That confirms the rename altered nothing observable.